When the database version check fails at startup, the application calls Application.Exit(), but the startup sequence keeps running afterwards, and the splash screen can stay up while the rest of the initialisation goes on. Startup should stop as soon as a version mismatch is found, with the splash hidden. Errors caught while setting up modules are currently discarded without a trace. They should be written to diagnostic output so failures can be diagnosed.

In the startup loop over plugin files, each file goes through InitUprawnienia, InitAlerty and TestDbVersions. When a requirement is not met, TestDbVersions calls Application.Exit(), but as the comment there says, that only posts a close. The loop keeps going, possibly showing an error for each further requirement, and the outer startup continues as if nothing failed. The cause is that TestDbVersions has no way to tell its caller it failed. I'll add a private field, zlaWersjaBazy, and set it right after Application.Exit(). In the caller, right after TestDbVersions(file), I'll check it, call UkryjSplash() and return, so the splash is hidden and no further files or steps run. A field is a small change because TestDbVersions keeps its signature. A return value would mean touching its declaration. The inner loop in TestDbVersions may still report more than one unmet requirement for the same file. That stays as it is.

Separately, the catch blocks in the database-setup and permissions-setup reflection loops, and the one around loading a whole file, only call ex.ToString() and throw the result away. I'll replace them with System.Diagnostics.Trace.WriteLine messages. These name classType.FullName plus the exception for the per-class failures, or file.Name plus the exception's message for the file failure. A test should pin down that a failing version requirement stops startup at that file and hides the splash.